When a scene is bound, each active window is shown as soon as it is bound. A window that looks up other windows while it shows can miss those that come later under the same root. Every window under the root should be registered before any of them shows.

Today `Bind` walks the `Window` components under the root, including inactive ones. It skips any that `hierarchy.Windows` already holds. For each other window it reads `activeInHierarchy`, binds it to `Layer`, and, if it was active, calls `ShowAtStart` right away. Showing therefore happens in the middle of binding. A window such as a main menu that toggles a HUD or another window while it shows may find that window not yet in the hierarchy, depending on child order. The order is fixed by how the scene was built, so the failure comes and goes with layout.

I'll split the work into two passes. The first pass binds everything and collects the windows that were active. The second pass calls `ShowAtStart` on those. I read the active state before binding, as the current code does, because binding might change it. Reordering the children would be fragile, so I won't do that. A test should build a root where an earlier active window resolves a later sibling during `ShowAtStart`, and check that the lookup succeeds. It should also check that inactive windows are bound but not shown.